The IIS dependency checks no longer fit the metadata access and sync object model they are built on. That layer has renamed its namespace and its members: how a SyncItem reports its name, how config elements expose their child collection and node name, how COM objects are released, how the version set grows, and how authentication flag masks are queried. This code still uses the old forms. The checks need to work against the current model and behave exactly as before. Every component they detect must still be detected, including certificates, authentication modes, compression, handlers, ISAPI filters, global modules and .NET versions.

The dependency checker walks SyncItem objects and sets entries in ComponentMap whenever it finds a setting that needs a certain IIS component. It branches on the item's type name, for example "metaProperty", "add" under "handlers", "httpCert", "windowsAuthentication" or "scheme" under "httpCompression". It reads that name through ProviderName, on the item and on its Parent. In checkCompressionSetting it loops over a compression section's Collection, matches each element's Name against "scheme", and frees every COM object with Marshal.ReleaseComObject. It records .NET versions through DotNetFrameworkMinorVersions.Include, and it tests metabase auth flags with AuthFlagMasks.HasBasic, HasNtlm, HasDigest and HasPassport.

The layer underneath now lives in Interop.MetadataAccess instead of the namespace imported as oe, and its surface uses different names. SyncItem exposes its type name as Name. ConfigurationElement2 exposes its child collection as OwnerNode and its element name as NodeName. The version set grows through Add. The auth mask helpers are named after the modes they test: IsBasicAuthenticationEnabled, IsNTAuthenticationEnabled, IsMD5AuthenticationEnabled and IsPassportAuthenticationEnabled. COM release goes through a shared helper, aag.ComObjects.Release. The owner name aag is unclear, but it is the release path the rest of the project is meant to use.

I want a pure rename, with no change to any condition. The alternative would be a thin adapter that keeps ProviderName or HasBasic alive on top of the new model. That would leave two ways of saying the same thing and hide the move, so I am not taking it. Every string literal and every Parent null check stays as it is. I keep the mapping of the auth helpers exact: NT maps to WindowsAuthIndex, MD5 to DigestAuthIndex, Basic to BasicAuthIndex and Passport to PassportAuthIndex. Swapping one of these would compile cleanly and silently mark the wrong component.

On edge cases, the compression loop still skips a null scheme with continue. It still releases each scheme, each prop and the section inside finally blocks, and urlCompressionSection is still released in its own finally. Only the release call changes, so I have to make sure the new helper tolerates the same objects, and probably null, the way the old call did. For the version set, Include was called wherever a version qualified, and the same version can turn up from several handlers or ISAPI entries. I need to confirm that Add keeps the set semantics and neither throws on a duplicate nor records it twice. The sslFlags bit test, the "v2.0" special case and the check that the major version is at least 4 stay the same.

Other files probably need the same renames wherever they read ProviderName or call the old auth mask or release methods. The whole project has to be searched for leftover uses of the old namespace, because removing the oe import would break anything that still depends on it. Marshal may also no longer be needed in this file once nothing calls it, so the imports deserve a look.

A test should feed representative SyncItems through ValidateComponent and check that ComponentMap comes out the same as before. Those items should include an httpCert with sslFlags bit 2 set, a certStoreSettings item, each authentication section with enabled set to true, and metabase auth flags in which each mask bit is set on the destination but not the source. It should also include a compression scheme whose setting differs from the source, and handler entries that give "v2.0" and "v4.0". The test should also confirm that a repeated version appears only once in DotNetFrameworkMinorVersions.